The paddles rotate the wrong way during a stroke. In both the underwater phase and the raise back over the water, the oar swings opposite to the intended direction. The rotation direction should be corrected for both phases so the paddle motion looks right on either side of the boat.

Right now, when `rotateUnderwater` is set, `paddles.transform.localRotation` gets `currentRotation` multiplied by an Euler z step of `-(int)paddleSide * speed`. When `rotateOverwater` is set, the step is `+(int)paddleSide * speed`. The signs are swapped relative to what the clamping logic right after each step expects. The underwater branch treats a z below 180 as forward travel toward the 40° limit, and anything above 180 as wraparound. The overwater branch snaps to 0 once z wraps past 180. So the fix is to flip the sign in each branch, not to rework the clamps. The clamps already describe the intended motion, and the multiplication by `paddleSide` still mirrors the motion for each side.

Some other code may depend on the old direction, such as input handling, initial rotations or other sign conventions on `paddleSide`, and it probably needs a look. A test should check that for each `paddleSide`, the underwater rotation increases z toward the 40° clamp, and the overwater rotation returns to exactly 0 without overshooting.